The success code is typed as the bare literal pair 5000, 5000 in every call to MakeDllRetCode that reports a normal result. This happens across the camera and recorder control classes, whether the call is made directly or through DeviceCtrl. A reader has to already know that 5000 means "success", and nothing links the many copies together. The success code should be named once and used by that name everywhere, so its meaning is clear at each call site. The codes that callers see must stay exactly the same.

In this file, several methods end their success path by calling MakeDllRetCode(5000, 5000). These are the serial-number reads (Digest and the other variant), the two network-version reads and the update-send path after p.IsSuccess(ret). The comments next to the serial-number reads and the first network-version read already say "the code is 5000" even when no keyword matched. So 5000 is the success value, but the code never gives it a name. The same literal pair appears in many other classes in the AcCamCtrl and AcRecCtrl namespaces, sometimes written with named arguments (error:, errDetail:).

I want a single named constant, DLL_RET_SUCCESS, on DeviceCtrl, next to MakeDllRetCode. Classes that derive from it can then write MakeDllRetCode(DLL_RET_SUCCESS, DLL_RET_SUCCESS) without a prefix. Classes that call DeviceCtrl.MakeDllRetCode from outside write DeviceCtrl.DLL_RET_SUCCESS. I could add a helper such as a MakeSuccessCode() method instead, but that changes the call shape. It would also hide that both halves, error and detail, are being set. A constant keeps each call readable and keeps the change mechanical. It has to be a const int equal to 5000, so every returned value stays bit-for-bit the same.

I only replace literals that mean success. Failure pairs such as 7011, 5014 stay as they are. Some odd spots keep their current behaviour exactly: one branch returns success when !IsSuccess(ret2), and one if/else gives the same code on both sides. I only rename those and do not change what they do. The code comments that mention "5000" are still true after this. A test should pin down that DLL_RET_SUCCESS equals 5000. It should also check that MakeDllRetCode with it still satisfies IsSuccess, and that the composed value is unchanged from before.